The using block in this BiddingApp.ClientForm file declares several namespaces that nothing in the file uses. They clutter the header and add references the file does not need. The header should list only the namespaces the file actually depends on.

The file opens with a long using block. It includes BiddingApp.Common, System.ServiceModel, Viman.Library.Common.ViCache, BiddingApp.Entity.Material, Spire.Pdf.Graphics, Spire.Pdf.HtmlConverter and BiddingApp.BLL.BIDComAduitCompany. I believe none of these is referenced in the body. Spire.Pdf itself, Spire.Xls, Aspose.Words, Aspose.Cells, SharpZipLib, System.Net.Sockets and System.Data.OleDb still look used, so they stay. This fits a wider cleanup in the client forms: the method-setting form also loses its unused System.ServiceModel and HtmlHelper usings. That form's logger was keyed to testDataService, and it now uses its own type, frmMethodSetting.

The real risk is an extension method or a type name that resolves only through one of the namespaces I drop. For example, a PDF graphics type could be written unqualified, or a cache helper could come from ViCache. Before dropping each using I need to check the whole file for such names. The compiler is the test: the project must still build with no new errors or ambiguous-reference warnings, and runtime behaviour should not change.